Several test classes each declare their own copy of the "UI Root/Panel/" prefix, a check for whether a panel is shown, and a getter for the GameManager's MainScript. These copies can drift apart. The tests should share one definition so that a change to the UI layout is made in one place.

Right now RunTests, EconomyTests, MenuTests and FacebookTests each define a private Ui constant. Some of them also define a Shown(path) helper that calls Session.Find(Ui + path).activeInHierarchy, and a Main property that gets MainScript from "GameManager". The copies are identical, so moving them into Session as public statics loses nothing. Each class then uses them through a static import of Tests.Session. That keeps the call sites reading Shown(...) and Main unchanged, so the test bodies need no edits. A shared base class would also work, but these classes already lean on Session statics, and FacebookTests already implements IDisposable. A static import is lighter than adding inheritance.

Once the static import is in, any remaining local member named Ui, Shown or Main would shadow the imported one. So I remove every copy. I leave the members that are specific to each class, Kid, Score, Ninja and Graph, where they are. The existing tests need to compile and pass unchanged, because that shows the lookup paths still resolve the same way.